On Mono, the rich data grid never scrolls sideways when its scroll range is narrower than its first columns. A grid with a wide hidden column ahead of a wide shown one is one example. Dragging the horizontal scroll bar to the end leaves the same columns on screen, and the columns further right can only be reached by resizing. Scrolling to the end should bring the later columns into view, with the first shown column being the one that matches the scroll position.

The grid already reaches into Mono's private first_col_index through the MonoFirstColumn field, because Mono keeps that index when the columns go. When the scroll bar moves, Mono scrolls by whole columns. It picks the first column to show from the widths of every column in index order, and hidden ones count too. A hidden 200-wide Id column ahead of a 200-wide Title therefore uses up the whole scroll range, and the first shown column never changes. I plan to hook HorizontalScrollBar.Scroll in the constructor and choose the first column myself. I will sort the columns by DisplayIndex, since that is the order Mono paints them, skip the invisible ones, and add up the widths. The pick is the column whose left edge lies nearest e.NewValue, meaning I stop once NewValue is below the running left plus half that column's width. Then I set first_col_index and call Invalidate.

Fixing up Mono's index after the fact seems simpler than overriding the scroll logic. When the field is missing, as on .NET, the handler returns without doing anything. One edge case needs care: when every column is hidden, first stays 0. The value I store is a position in the display-ordered list, not a column's Index. That matches how I read Mono's painting order, but it still needs a check. A test should build a grid with the Id column hidden and both Id and Title 200 wide, scroll the bar to Maximum minus LargeChange plus one, and then assert that the hit test just right of the row headers lands on column "A".